The POS front end breaks when run under Mono. Opening this form, and the other retail screens built around the same grids, fails while the form is being built. The failure comes from how the data grids get their table styles. The file also pulls in namespaces that are not needed and would only drag extra assemblies into the Mono build. The screens should open and behave under Mono as they already do on .NET.

In InitializeComponent, rtGrid and vGrid each call TableStyles.AddRange with a single style, dataGridTableStyle1 and dataGridTableStyle2 respectively. Under Mono the grid's constructor already puts a style into the collection, and that style has the same empty MappingName. Mono refuses a second style with a duplicate mapping name, so AddRange throws and the form never finishes building. The simplest fix is to call TableStyles.Clear() on each grid just before AddRange, so the designer's style becomes the only one. I could try giving the designer styles a distinct MappingName, but that would change how the styles bind to the data source. The grid's own default style carries nothing the form relies on, so clearing it is the lower-risk choice. Behaviour on .NET should be unaffected, because clearing there probably leaves the same single style in place. I'll add a short comment at each call explaining why it's there.

The same pattern exists in sibling forms and has to be fixed there too. A related Mono quirk is that CurrentRowIndex reports row 0 before any rows exist. Those forms guard their UnSelect calls with VisibleRowCount, and this file probably deserves a look for a similar call. I'm also dropping the unused usings: Win32UIOnReport, the WFForms/WFPublicForms namespaces, VbPowerControl, WCFForms and PosVersionLibrary. That is only safe if nothing in the file still references them, which the build will confirm. A test should construct the form under Mono without an exception and check that each grid ends up with exactly one table style, the designer's.